Several NSFileManager wrapper methods in the Foundation bindings throw a NullReferenceException when a caller passes null for an argument that iOS treats as optional. Examples are the attributes dictionary when creating a directory, the file contents or attributes when creating a file, the property keys when listing a directory or mounted volumes, and the appropriateForURL argument when looking up a standard directory. On the native side nil is a normal value for these, so calls like CreateDirectoryAtPath(path, true, null, out error) should work. They should reach the device with nil in that position, not crash in managed code.

Each of these NSFileManager methods passes its object arguments to the native bridge by reading the argument's `_uuid` field directly, as in `attributes._uuid` or `keys._uuid`. If the caller passes null, that field access throws before the extern `UP_NSFileManager_...` function is ever called. The bridge functions already take the uuid as a plain String, and the results coming back are already null-checked (`_ptr == null ? null : ...`). So the bridge probably accepts null and turns it into nil. Only the outgoing path is missing that handling.

The affected parameters all map to Objective-C arguments that accept nil. These are the attributes dictionaries in both CreateDirectoryAtPath overloads and in CreateDirectoryAt, data and attr in CreateFileAtPath, the keys arrays in ContentsOfDirectoryAtURL and EnumeratorAt, propertyKeys in MountedVolumeURLsIncludingResourceValuesForKeys, and the url in URLForDirectory. I will guard each one the same way the block handler is already guarded in EnumeratorAt: `(x != null) ? x._uuid : null`. Keeping the same ternary form matches existing code in this file, so the binding stays uniform. A shared helper would be tidier, but it would stand out from the surrounding pattern.

I will leave the other object arguments alone. Examples are `url` in ContentsOfDirectoryAtURL, EnumeratorAt and CreateDirectoryAt, where the native API expects a real object. A NullReferenceException there is arguably the honest failure. Guarding them too would silently send nil into calls that would fail or misbehave on the device anyway. Still, I should check whether other parts of this file, or the generator behind these bindings, have the same unguarded access on nullable parameters. If the code is produced from a template, the guard belongs there as well. I cannot confirm that from this file alone.

The `out NSError error` paths are unaffected. `error_uuid` starts as null and is passed by ref, and the lookup on return already handles a null uuid. The enum masks are cast to uint and the bools pass straight through, so the recorded values for those slots should not change. For example, `HiddenFiles` should still show up as its numeric value and `true` as "1".

The test should assert on what the fake device records, not just that no exception is thrown. That proves nil actually reaches the bridge in the correct position. For the multi-argument calls I will check the whole ordered values array. The manager uuid comes first, then the path or URL, then the other arguments, with null in every omitted slot and null for the error ref. That catches an argument accidentally moved or dropped. For URLForDirectory, checking the named "url" entry is enough.

One test covering directory creation with intermediates, file creation with no contents, directory lookup with no URL, and directory listing with no keys should cover the distinct cases. EnumeratorAt and MountedVolumeURLs use the same pattern, so they carry little extra risk. They could be added if the fake device records them easily.